In the grid handler that fills the dropdowns for the pass and fail columns, the combo box cell variable is named `comComboBoxCell2`. The name is vague and reads like a copy of another variable. Rename it so the code clearly says which cells it handles, without changing behaviour.

This block runs when the column index is 3 or 5, which the comment describes as the pass and fail cells. It pattern-matches the cell as a DataGridViewComboBoxCell into a variable called comComboBoxCell2. It then clears the cell's items, adds "无", and adds every key from GlobalVar.dicCommunicators. The "2" suffix suggests a sibling variable elsewhere in the method, probably for another column. That makes it easy to mix the two up when reading or editing.

I rename the pattern variable to passFailComboBoxCell and update its three uses inside the block. The variable is scoped to the block that encloses this if statement, so nothing outside that block changes and there is no clash with other names. Behaviour stays the same: the same columns are matched, the same items are added in the same order, and the Chinese comments are kept. A compile is enough to confirm it. A check that these cells list "无" followed by the communicators would still pass.